In the OSLibrary action and sensor classes, bare references to `Resources` are ambiguous, or resolve to the wrong type, under namespace `Cysaren.ServerSentinel.OSLibrary`. Localized strings such as the play-sound execute description and the event-log setup messages should come unambiguously from the library's own `Properties.Resources` class. That way the code builds and shows the intended text.

In this action class, three places reach for the localized strings through a bare `Resources` identifier. They are the `ExecuteDescription` getter (`ActionPlaySound_ExecuteDescription`), the initial record path in `SetupInitialValues`, and the debug message logged when an `UnauthorizedAccessException` occurs. Which type that name binds to depends on the using directives and on other types visible in `Cysaren.ServerSentinel.OSLibrary`. If another `Resources` type comes into scope, the lookup either becomes ambiguous or picks up a different resource set. The same pattern shows up in the speech synthesis action, the WMI sensors and `NotificationItemPlaySound`. The WMI service sensor also has a bare `Key` attribute that needs the same treatment, as `NHibernate.Mapping.Attributes.Key`.

Rather than reshuffling using directives or adding an alias, I'll qualify every access as `Properties.Resources`. It's explicit, it resolves relative to the OSLibrary namespace, and it survives future imports. Behaviour should stay identical, because the resource keys are unchanged. I still need to sweep the remaining OSLibrary files for unqualified `Resources` uses. A build with no ambiguity errors is the main check, and a quick test that `ExecuteDescription` formats with the sound name would guard the wiring.